When a database operation in this CNT module class fails inside its transaction, the caller gets a generic ErrorMessageException carrying only a preset message. The real exception and its stack trace are lost, which makes production failures hard to diagnose. The original error should reach callers after rollback.

In four catch blocks the code rolls back the transaction through SqlServerDriver.RollbackTransaction. In two of them the rollback runs only under a condition. Each block then throws a new ErrorMessageException built from theErrorMessage. The caught exception ex is never used: not wrapped, not logged, not passed as an inner exception. So the SQL error, constraint violation or null reference that actually happened disappears, and the stack trace now starts at the catch block.

I'll keep the rollback and replace each new throw with a bare throw. That rethrows the original exception with its stack intact. Wrapping ex as an inner exception is the other option, but it still changes the exception type callers see, and I'm not sure ErrorMessageException accepts an inner exception. The bare rethrow does change what callers receive. Any code that catches ErrorMessageException from these methods, or shows theErrorMessage to users, probably needs checking. It's also worth looking at what theErrorMessage held and whether it is still used. ex stays unused and may produce a warning. A test should force a failure inside the transaction and assert two things: the original exception type propagates, and the rollback still runs.